The gameplay scripts carry leftover redundant casts, the sort a compiler or IDE flags as noise. Instantiate results are cast with "as GameObject" even though the generic overload already returns the prefab's type. Ratio calculations cast both operands to float when one is enough. The request is a behaviour-preserving tidy-up across the managers. Ball spawning, text effects and shooting-ratio percentages must keep working exactly as before, with less clutter and fewer warnings to wade through.

In GameManager the AI ball spawn and both places that spawn the player ball call Instantiate with a GameObject prefab, a position and a rotation, then apply "as GameObject" to the result. If AiPlayerBall and PlayerBall are declared as GameObject, which seems likely since the clones are assigned straight into GameObject fields, C# resolves the generic Instantiate<T> overload and the cast does nothing. I'll still check each prefab field's declared type before dropping a cast. If one were Object, removing the cast would stop it compiling rather than silently change behaviour. The Ratio line casts both TotalBaskets and TotalShots to float. Casting the numerator alone is enough to promote the division to float, so the result is unchanged.

Nothing else about these paths changes. The clone is still parented, positioned locally and named so the destroy-by-name lookup (Find("PlayerBall") and Find("AiPlayerBall")) keeps working. The Ratio line still sits inside the TotalBaskets != 0 guard. The same two patterns appear in the text effect, Text_Up, AI controller and tournament result scripts, so those get the same edit in one pass. No test needs to change behaviour. A quick play-through should confirm the balls spawn and reset and the text effects appear. A check should also confirm that a result like 17 of 20 still reads 85.